The macro compiler routines that reset a virtual stick and encode an absolute stick direction are hard to follow. Their locals are named x, b, c, inner1, inner2, st, and x1 through x4, so anyone checking the emitted byte layout against the comments has to keep a mental map of what each letter holds. I want these locals renamed after what they actually are: the byte list, the axis table, the body length, the two reset blocks, the sign flag, the deflection flag, and the magnitude bytes. The comments should use the new names. The compiled output must stay byte-for-byte identical.

Three methods are involved: ResetVirtualStickAxis, CompileResetVirtualStick, and CompileVirtualGamepadStickAbsoluteDirection. Each builds a byte sequence and flattens a list of arrays with SelectMany, or fills a fixed array. ResetVirtualStickAxis collects a constant axis table in a list named x, held in a local named b. When resetRelative is true it appends the result of ResetVirtualGamepadStickRelativeDirection(0xff). CompileResetVirtualStick writes a two-byte little-endian length into head[4] and head[5]. That length is computed in c from inner1 (the toggle reset), inner2 (the axis reset) and tail. The absolute-direction compiler reads the sign into st and sets x to 1 when the value is nonzero. It then splits the absolute magnitude into x1..x4.

The only problem is readability. Behaviour is fine. The comments already explain the meaning, for example that x is the value written by the final 0x71 step, and that x3 and x4 are always zero after clamping. They have to do this because the names carry none of it. In the last method x is also a byte, while in the other two it is a list. That clash makes cross-reading confusing.

I'll rename throughout. The list becomes macroBytes, b becomes axisTable, inner1 and inner2 become toggleReset and axisReset, and c becomes bodyLength. In the direction compiler, st becomes isNonNegative, x becomes axisDeflected, and x1..x4 become magnitude0..magnitude3, zero-based to match the little-endian byte order. I'll leave b1 and b2 as they are; they sit right next to head[4] and head[5] and are clear in context. I could restructure things, for instance use a helper for the length split or BitConverter for the magnitude. That would change code paths I'd then have to re-verify against the byte comments, and the goal is names only, so I'm not doing it.

The comments that mention the old names must change with them. These are the one saying x becomes the axis variable value, the one about x3 and x4 being always zero, the worked example where 300 gives x1=0x2c, x2=0x01, and the layout comment saying 0x71 writes x. If any of them were left behind they would point at names that no longer exist. Everything else stays untouched. That includes the Russian comment on the zero-delta check, the 0xb8 patch of indices 6 and 7, GetVirtualStickVar, and the array literals. These locals are method-scoped, so nothing outside the methods refers to them and no other file needs editing.

I need to watch for a rename that accidentally swaps two values, especially toggleReset and axisReset in the length sum and in the order they are appended. The append order must stay head, toggle reset, axis reset, tail. The magnitude bytes must stay in ascending shift order inside the 0x72 instruction. The sign must still be captured before Math.Abs, so isNonNegative keeps the original value's sign, and zero still counts as non-negative.

Tests should pin the exact byte output rather than structure. ResetVirtualStickAxis needs checking with resetRelative true and false. CompileResetVirtualStick needs checking for some variable value, confirming the header length equals the body length. CompileVirtualGamepadStickAbsoluteDirection needs checking for a positive value such as 300, a negative value, zero (deflection byte 0, 0xb8 patch present) and the clamped extreme -32768. Comparing these against outputs captured before the rename would confirm nothing moved.